In the path combo box code, two local variables carry cryptic names: the registry history string is called `h`, and `ComboBoxPath_KeyDown` copies `e.KeyCode` into `keyc` before switching on it. This makes the code harder to read. Clean up both spots so the intent is obvious. Behaviour must stay the same.

The history loader reads the "Paths" value from the registry key `_registryKeyName` into a string named `h`, then splits it on '|' to fill `comboBoxPath.Items`. A single letter tells the reader nothing, and the comment right below it talks about entries, so I rename it to `history`. The rename is local: `h` is used only in the `Split` call a line later, so only those two uses change. The default of "" and the separator stay exactly as they are.

In `ComboBoxPath_KeyDown`, `keyc` only holds `e.KeyCode` for the switch and nothing else uses it. Switching on `e.KeyCode` directly removes a pointless local and its odd name. Renaming it would have been the other option, but the variable adds nothing. The Return case, including `_timer.Stop()`, is unchanged. This is a pure refactor, so no new test is needed. Existing behaviour for loading history and handling Return should stay green.